Three friend-shop and push-settings prefabs still need per-prefab setup in the host's prefab switch. The friend shop's goods slots show no material picture, and the goods item code reads the material ID from that sprite's name. The choose-goods list does not scroll. The push settings panel's expected rows are not checked. As a result these panels break or misbehave when opened.

The switch in Host already handles prefabs one by one: it finds children by path, adds components, and uses a bare GetChild or Find call as a structural assertion, as with "NpcTopHint". FriendShopGoodsItemCont parses materialID from MaterialImage.sprite.name. It currently takes the third '_' field, which throws if the name has fewer than three fields. I plan to give the first four slots of "FriendShopPrefab2018" sprites named "material_1" to "material_4" through MyPoolManager.instance.GetSprite. The parser will then read field [1], and "material_7" will give 7. A GetChild(7) call first checks that all eight slots exist. The other four slots keep whatever sprite they have, so the parse on them still needs a look. I reuse MyScrollViewNew on "ChooseGoods/ScrollView" and set its content to Viewport/Content rather than relying on a stock ScrollRect, which keeps this panel consistent with the rest of the project.

For "PI_SetUpPushPanel", GetChild(5) asserts six rows to match PushpanelController's keys. A test should load each prefab and check three things: the four sprites resolve and parse to IDs 1 to 4, MyScrollViewNew has a non-null content, and the push panel has at least six rows.